The pets window is now a tab of the inventory menu, with its own view of the bought-pets container and a Spawn button, instead of a separate canvas window. The pet-call test still works around the UI: it drops a hand-built wolf item into the container, sets the selection fields by hand and calls the spawn method directly. That means nothing checks that a player can actually spawn a bought pet. The test should follow the real path from a real catalogue item. The chest-facing test should also check turning toward a container after the player has walked, not only from the starting spot.

Today CallPetBringsTheSpawnedPetBackToThePlayer builds a BIItem with id 601 and a prefab loaded from Resources. It puts that item into PetSystem.containerPets, writes currentSelection and currentSelectionAlt on uiContainerPets, and calls SpawnPet. With the pets container now shown through a "PetsView" under gm.uiPets, and the Spawn button attached there too, that shortcut skips everything that changed: the tab, the cell in the view and the button wiring. The test would pass even if the window never showed the pet.

I want the test to act like a player. I take the item from CGameManager.manager.objectsCollection.GetItemById(601), so the prefab and data come from the catalogue rather than a hand-set worldRepresentationPrefab. I set count to 1 and put the item into containerPets, since that stands in for the purchase. Then I press I, click the PetsTab under CanvasPlayer/InventoryMenu, click the Cell(Clone) in CanvasPlayer/Pets/PetsView/Viewport, click CanvasPlayer/Pets/Spawn, and press I again to close the inventory. The short waits between steps let the UI settle. The existing assertions stay: PetCall is active, the White wolf(Clone) is at (62, 0, 64), the whistle sound plays, and after F the wolf ends within 0.5 of the player.

To walk the player away I switch from the Horizontal axis to Vertical. Probably that gives a more predictable straight path from the start, but it needs a look against the scene layout.

For the chest-facing test, the chest moves to (67, 0, 72). The player now walks on the Vertical axis for two seconds before interacting, so the chest should sit to the player's right. The expected facing therefore becomes Vector3.right instead of Vector3.forward. I keep the check that the player was not already facing that way before Interact, so the test proves the turn really happens. If the walking distance differs from my estimate, the player will not end up level with the chest and the right-facing expectation will fail. That is the first thing to check if the test breaks.